The interfaces in Security.Auth (IAuthContext, IAuthFactory, IAuthFactoryExt, IAuthDictFactory) declare their parameters and return values with short, unclear type names such as cc.cej, fe.bir, dr.crh and eo.ccd. Readers cannot tell which BouncyCastle types these signatures work with. They should name the real BouncyCastle types, so the contracts can be read and implemented without guesswork. Behaviour must not change.

Today IAuthContext exposes an Algorithm of type cc.cej and takes an fe.bir key in CreateSource. IAuthFactory.Create takes fe.bir and Org.BouncyCastle.Security.amb and returns dr.crh. IAuthFactoryExt.Create takes eo.ccd and cc.cej and returns dr.crn. IAuthDictFactory returns dr.cqa. From how each is used (an algorithm property, a symmetric key, a secure random source, a recipient record, a signer record, an OID and an attribute table), I read these as AlgorithmIdentifier, KeyParameter, SecureRandom, Asn1.Cms RecipientInfo, SignerInfo, DerObjectIdentifier and AttributeTable. The mapping eo.ccd to DerObjectIdentifier also matches how the certificate selector interface is being cleaned up.

I use fully qualified names rather than adding using directives. Several of these names could clash with local types: the Security.Digests namespace has its own IDigest, for example. Full names keep each signature unambiguous. Every implementer and caller of these interfaces has to move to the same real types, as the sibling interfaces in Tls, Certificates and Security.Drbg already have, or the build breaks. A compile is the main test. A light test should also build a RecipientInfo through an IAuthFactory implementation, to confirm the key and random reach it unchanged.